When a map theme is applied through the assistant and the project is then opened again, the theme's display data does not survive in the project's output folder. A "Failed to persist" message can appear, and the data file is not found under OUT\SCENARIO. Reopening a project should keep the theme's data in OUT\SCENARIO\temp_display.db, with no persistence error, so that applied themes last beyond the session.

Today the test covers only one session. A theme built the way the theme window's view model builds it, with junctions classed by elevation from 100 to 180 in three manual classes, is listed and applied by the assistant's tools. The junctions then get a display layer in the "Map Theme" group, and the Junction layer keeps its unique-value renderer. Nothing checks what happens when the project loads again. The plug-in data source (031) writes the theme's data somewhere, but probably not to a durable location under the project's output folder, or it fails during reload and reports "Failed to persist". The fix belongs in the data source and persistence code, which still needs a look: temp_display.db has to be written to, or kept in, the scenario's output directory, and must not be lost or left unwritten when the project loads.

For the test, I extend the existing test rather than adding a new one, because the applied theme is the precondition. After Host.Load(), I assert that Host.Messages.Text contains no "Failed to persist" and that the file exists at Host.Prj.Key + ".OUT", SCENARIO, temp_display.db. I pass the message text into the assertion so a failure shows why. I also need System.IO.